The select-circle input checks in SelectCircleCtrl spell out each key twice, once in the "pressed this frame" check and once in the "held" check. So the confirm binding (Enter or joystick button 0) and the Shift binding (either Shift or joystick button 1) can drift apart between the two. Each action's bindings should be defined in one place, so changing them stays consistent.

Right now GetSelectCircleDown and GetSelectCircle each branch on n. If n is 0, they OR together Return and Joystick1Button0. For any other n, they OR together LeftShift, RightShift and Joystick1Button1. The only difference between the two methods is GetKeyDown versus GetKey. Adding or swapping a key means editing both methods by hand. I'd rather keep a static table indexed by n that holds the key codes for each action, and have both methods loop over the row for n and return true on the first match.

One edge case changes. Today, any n other than 0 falls through to the Shift group. With a lookup table, n is used as an array index, so 0 and 1 work but other values would fail out of range. Callers probably only pass 0 or 1, as the comment describes, but that still needs a look. A test should confirm that each key in both groups triggers both the down and held variants, and that keys from the other group do not.